The floor scaffold class no longer builds against the rest of the structures library. It disagrees with the formwork base class on the element type of its dependency list, and it reads a floor height member that does not fit the current floor type. Its public Create and Calculate methods run floor analysis or simple-method sizing, then throw the results away and never set the carried floor. I want the scaffold to compile cleanly, to report the floor's full height, and to keep only members that actually do something, so the formwork area can build and be trusted again.

Today FloorScaffold carries a concrete floor through SurfaceElement. It has three calculation entry points. Create builds a FloorAnalyzer on the given floor and runs prepare, analyze and reinforcement, but it never assigns SurfaceElement, so it changes nothing on the scaffold. Calculate and the private CalculateSimpleMethod both build a FloorScaffoldSimpleMethod from SurfaceElement and the DikmeTipi property, call Calculate on it, and drop the result. The height getter returns SurfaceElement.H. SetDependedElements fills _dependelements with an AssistBase array. The base class, however, declares _dependelements as a StructureElement array, so that assignment cannot compile as written.

The fix for the dependency list is simple: build a StructureElement array holding SurfaceElement. FloorConcrete is probably a StructureElement, but I still need to confirm that. For the height I mean the floor's full height, so the getter should call GetFloorFullHeight() on the floor. H is not the right source, and it probably no longer fits the floor type. Like before, the getter still throws when SurfaceElement is unset. I am not adding a null guard, because the comment beside it already documents that behaviour for this getter and for DöşemeIsmi.

I could repair the three calculation methods instead of deleting them, for example by copying results back or by setting SurfaceElement inside Create. But the code gives no place to store those results, and the methods depend on analysis types this area does not need in order to build. Because they have no effect on the scaffold, removing them is more honest than keeping entry points that do nothing. I also mark the class partial, so any members it still needs can live in a companion part, the same way BeamGroup and FormWorkBase are being filled in. The empty Kaplama and Calculate regions can stay as they are.

Before removing anything, I need to look for callers of Create and Calculate elsewhere in the project. Any caller has to be dropped or rewritten, because removing the methods will break it. A test should check three things. First, the project compiles. Second, after SurfaceElement is set, SetDependedElements leaves exactly that floor in _dependelements. Third, the height property equals the floor's GetFloorFullHeight() and still throws when no floor is set.